The tests that check whether a click on another MDI screen changes which screen gets the keys each fake that click their own way. One test file has a private helper that mixes the click with typing. Other spots post the raw left-button down and up messages and pump by hand. Anyone reading or changing these tests has to work out the same message sequence again in each place. One shared way to press a screen, used the same way across the test files, would make each test read as the steps a user takes.

Today the bill-screen test fakes a click on a form in two ways. The private Trip helper takes an optional covering form and the bill form. It posts 0x201 with wParam 1, then 0x202, to each non-null form's Handle through NavigationTests.PostMessage, and pumps 500 ms after each. Then it types the keys into frm.MdiParent. Near the end of the same test, the click on frmOver before it closes is written inline as the same two PostMessage calls and Pump(500). In the navigation test file the same three-line sequence appears twice against frm. So one gesture lives in several places, and Trip also hides typing and a null-skipping rule behind one call.

The fix is a shared helper in NavigationTests, PressScreen(Form), that does exactly those three steps for one form. It is internal so this file can reach it. Every site then calls it. I could promote Trip itself, but it mixes pressing with typing, and its null argument means "the other screen is in front already". That is not obvious at the call site. The first call, Trip(null, frm, "0"), hid this. Written as PressScreen(frm) followed by NavigationTests.Type(frmMdi, "0"), it shows that only the bill screen is clicked. The other two Trip calls become PressScreen(frmOver), PressScreen(frm), then Type. The order stays as Trip ran it: the covering screen first, then the bill screen, then the keys.

Trip typed into frm.MdiParent, and the test passes frmMdi everywhere else. This only holds if frm's MdiParent is frmMdi. The opening code probably sets that up, and the assertion that frmMdi.ActiveMdiChild equals frm points the same way, but I still need to check it. The messages, wParam values and 500 ms pumps stay identical, so timing under the message loop should not change. Once nothing calls Trip, I delete it. The LINQ Where it used may leave a using that is no longer needed, which is also worth checking. ClickQty stays; it clicks a grid cell, not a form handle.

In the other file, the two inline sequences before typing "R" and "Q" become PressScreen(frm). The helper sits next to PostMessage, whose reflection call into XplatUI stays as it is.

No behaviour changes, so the existing assertions are the test. These are the quantities 60, 75 and 8, the remarks "R1R2" and "R1R2Q", the active child being frm, and the "FNR"/"FNRQ" text. They should all pass unchanged. If any of them moves, the rewrite changed the order or target of a click, and I would look there first.